The conditional branch tests cover the actor condition only through one special-purpose test. That test writes a hand-assembled RPG_RT.ldb byte by byte so the actor page has a name to list, and this makes it brittle and hard to read. Every other condition type (money, timer, item, event, vehicle, variables) is checked by simply loading a command line and expecting it back unchanged. The actor condition should be checked the same way, including a level comparison, so that it sits with the others and no longer depends on a handmade database file.

The theory for command 12010 feeds in raw command lines for money, timer, item, event, vehicle and variable conditions. It probably opens each one in the dialog and expects OK to give back the same text. The actor condition (type 5) is missing from that list. It is covered only by ActorPageListsTheDatabasesActorsAndWritesItsHead. That test writes an RPG_RT.ldb into host.GameFolder by joining a header, chunk bytes and an encoded actor name with Linq. It then selects CB_Index.actor, checks that the combo shows "0001:アレックス", picks the third combo_type entry, sets dial_level_hp to 10 and checks that OK writes "5,1,2,10,0,0". The hand-built chunk layout is the fragile part. It encodes assumptions about the database format that belong in the database reader's own tests, not in a dialog test.

I am dropping that fact and adding an actor row to the theory instead: "12010\t0\t5,2,2,10,0,0\t", which is actor 2, combo type 2, level 10. Using actor 2 instead of 1 shows that the id survives the round trip and is not reset to a default. One thing needs a look: the round trip must keep actor 2 even when the game folder has no database, or only one with fewer actors. If the combo silently falls back to the first entry, this row will catch it. I should confirm that is what the page does.

Once the fact is gone, nothing else in the file uses Linq, so the System.Linq import goes too. The other tests and the End constant stay as they are. The new row pins down that type 5 with a level comparison is read and written back unchanged, including the actor id and the value 10. Listing the database's actor names in the combo is no longer tested here.